The JWT validator needs the signing key, the issuer and the set of audiences it accepts. Today the appSettings-backed token generator configuration cannot supply these to it. We want that existing configuration usable for validation too, so issuers and validators read the same settings.

RenraroTokenGeneratorConfiguration reads its settings from configuration and implements IRenraroTokenGeneratorConfiguration. It already exposes Audience and SupplierAudience; SupplierAudience is Audience plus ".Supplier", so a missing Audience yields just ".Supplier". The new validator takes an IRenraroTokenConfiguration, which asks for SecretKey, Issuer and ValidAudiences. This class probably provides SecretKey and Issuer already, but it has no audience list, so it cannot be passed to the validator as it is. I could write a separate configuration class for validation, but that would mean two readers of the same settings that can drift apart.

So I have the class implement both interfaces and add ValidAudiences built from Audience, MfaAudience and SupplierAudience. MFA tokens use their own audience, so leaving it out would make the validator reject every MFA token. I still need to check that MfaAudience and the other members match the names the interface expects. A test should confirm that access, MFA and supplier tokens issued from this configuration all pass validation.